Opening the item search from the sale screen currently saves the order and clears the entry before the panel appears. That side effect is unwanted: searching for a product should not commit or reset anything. The search should only wait for any sale work still running. Cashiers also need a way to move the cart selection up or down one line from the keyboard, without it leaving the cart.

Today the item-search handler calls RunSaleCommand with a delegate that awaits _cart.SaveOrderAsync() and then calls Clear(). It then checks that the session, the sale id, _modal, _closing and _cart.Ready are unchanged before it builds the ItemSearchPanel. The checks are right, but the save and clear do not belong there. Just opening a search persists the order and wipes the entry. I still want the serialization that RunSaleCommand gives, so that the panel never opens while another sale command is mid-flight. So I keep the call and pass a delegate that returns Task.CompletedTask. The checks after the await stay as they are. RunSaleCommand is probably losing its forceRefresh and preserveScene parameters in the other files, so I should confirm the plain call still does what I expect.

For keyboard navigation I add a small SelectLine(step) helper. It does nothing on an empty cart. If a PreviewLine is selected, it steps from that line's index. If nothing is selected, it starts from just before the first line when moving down and just after the last when moving up. So the first press lands on the first or last line. Math.Clamp keeps the result within the cart, and the new row is scrolled into view. The key handling still has to call it, probably from the arrow keys. Tests should pin down these cases: empty cart, no selection in each direction, clamping at both ends, and that opening the search no longer saves or clears.